On the game-over screen, pressing the character button with fewer than 200 coins moves the character bar off screen but leaves it visible and active. It should disappear until the player has 100 coins again, so it cannot show through or be tapped.

Today CharacterBtn_OnClick checks SaveData.Coins < 200 before the hatch. The 200 threshold probably means a hatch costs 100, leaving the player under 100 afterwards. In that case it sets the x of slideInBars[2]'s anchoredPosition to its own sizeDelta.x and then opens the hatch screen. That only changes anchoredPosition. The bar's GameObject stays active, so depending on anchors and parent it can still render at the edge and still receive input. I could push it further out, but any offset depends on layout. Deactivating the object reliably stops rendering and clicks, so I'll set it inactive alongside the repositioning and update the comment to say so.

The risk is on the way back. MyUpdate is meant to slide the bar in once coins reach 100. I still need to check that it re-enables the object before animating. Otherwise the bar never returns.

A test should pin three cases. At 199 coins, the bar is inactive and offset after the click. At exactly 200, it is untouched. Once coins reach 100 again, the bar is active and slides back in.